The request handlers in the HTTP partial class have names like B_CancelAllUploadUndo, C_UploadTBTJ, D_DownFileList and EEEE_GetProjectJuMT. The letter prefixes carry no meaning, and D_DownFileList doesn't download files: it fetches the per-file progress list. Some local variables are also unclear (num, rrItem) or misspelled (megssage1). This makes the dispatch code and these handlers harder to read and search than they should be. Give these handlers and locals plain names that say what they do. Behaviour, request payloads and returned data must stay exactly the same.

Today the class holds a block of request handlers whose names start with arbitrary letters: B_CancelUploadUndo, B_CancelAllUploadUndo, C_UploadTBTJ, D_DownFileList, EE_GetTBZL, EEE_LCXXTBQK and EEEE_GetProjectJuMT. The prefixes look like an ordering scheme, but nothing relies on that ordering. The dispatch switch maps six EMessageType values to these methods directly. The worst case is D_DownFileList. It handles TouBChGRequest, whose comment in the switch says upload progress, and it returns a Tuple of the file name and a List<CTouBCG>. It downloads nothing, so the name actively misleads.

My plan is a pure rename. I drop the prefixes where the rest of the name already describes the call, giving CancelUploadUndo, CancelAllUploadUndo, UploadTBTJ, GetTBZL and GetProjectJuMT. EEE_LCXXTBQK becomes GetLCXXTBQK so it matches its siblings. D_DownFileList becomes GetTouBCGList, after the type it returns.

Inside the bodies I rename a few locals. num only ever holds the result of IndexOf(','), so commaIndex says what it is. rrItem is the (id, file) tuple, so it becomes idFile. megssage1 is a misspelling, so it becomes message. None of this changes control flow.

I considered keeping the old names as thin wrappers, possibly marked obsolete, so any caller keeps compiling. CHttp is internal, though, so every caller lives in this project and can be updated at once. Wrappers would only keep the confusing names around.

What has to change with it: the dispatch switch needs its six cases updated. The place that awaits B_CancelAllUploadUndo inside a try/catch before saving version records needs the new name. I still need to search the project for B_CancelUploadUndo. It doesn't appear in the dispatch cases for these message types, so it may be called from elsewhere or not at all. Because CHttp is partial, I also need to make sure none of the new names, especially GetTBZL or GetProjectJuMT, already exists with the same signature in another part of the class. I should probably check whether anything looks these methods up by string name, such as reflection or logging keyed on the method name, since a rename would break that silently.

The existing behaviour I must not disturb, and which a test should pin down:
- CancelUploadUndo splits each entry on the first comma only, so the file part may contain commas. Entries without a comma are skipped and never reach the result.
- CancelAllUploadUndo sends only the id parts in one request. It records every well-formed entry in Item2 before the server answers, so callers must check Item1 first.
- UploadTBTJ rejects a non-string MessageData before making any request.
- GetTouBCGList uses the supplier id from _httpRequestFlag.CompanyID and echoes the file name back.
- GetProjectJuMT returns Status 1 with an empty string when no package has been decrypted.

A test per EMessageType that the switch still reaches the same handler, plus these payload checks, would show the rename changed nothing.